Our tests only ever run in the machine's own culture, so formatting and parsing bugs under a decimal-comma locale like fi-FI go unnoticed. Finnish users type "0,004" and expect layer names such as "-3.50". Tests need to check this behaviour under fi-FI.

The test helper class already has `Find` and `WriteFile`, but nothing that switches culture. So every assertion on `ToString()` output, layer names like "T00127_-3.50", or a typed tolerance runs in whatever culture the build machine has. Some tests even hide the problem, for example by comparing against `2.25.ToString("0.00")` where they should compare against the fixed "2.25". I want a small static helper, `InCulture(name, action)`. It saves `Thread.CurrentThread.CurrentCulture`, sets a new `CultureInfo(name)`, runs the action and puts the old culture back in a `finally`, so a failed assertion cannot leak fi-FI into later tests.

I prefer a wrapper around single calls over setting the culture for a whole test class. That way each test shows exactly which call must be culture-proof. The callers then wrap the checks that matter: sorting, the `PointInfo` string, surface import, `CombineCrossSections`, and export. They also change the cleanup dialog input to "0,004". The tests should pin down that output strings keep "." under fi-FI.